In the DockPanel, a content set to an auto-hide state (top, bottom, left or right) ends up in the same tab area as the normally docked contents on that side. Auto-hide and docked contents get mixed in one tab strip, and nothing separates them. Each auto-hide state should get its own tab area on its side. That area should be placed outermost, toward the panel edge, shown only while it has contents, and resizable like the other side areas. That way the layout keeps the two kinds of content apart.

Right now the constructor builds a tab area only for the document and the four docked sides. A static helper, `Area(DockState)`, folds each auto-hide state onto its side: DockTopAutoHide goes to DockTop, and so on. It also folds Unknown to Document. `Place` then looks up `_aree` with that mapped state. So an auto-hide content is simply added as another page in the docked side's TabControl. The enum's summary says as much: auto-hide states are shown docked on their side.

The plan is to build four more areas in the constructor through the existing `Area(DockState, DockStyle, int)` helper. Each gets its own DockStyle and a somewhat smaller size than the docked ones: 150 for top and bottom, 200 for left and right. Once every state has its own entry in `_aree`, the mapping helper has nothing left to do except handle Unknown. So I would drop it and put the Unknown-to-Document fallback inline in `Place`. I prefer that to keeping a switch that only serves one case.

Putting the auto-hide areas outermost depends on the order of creation. I create them after the docked ones, and I expect WinForms docking to put later-added controls nearer the edge, or at least that `Area` is arranged for this. I should check how `Area` adds the control and its splitter, and that the splitter sits on the inner side. The enum's doc comment and the DockPanel summary both need updating to match. Saved layouts may already store auto-hide states; they will now load into the new areas, and that is what we want. A test should place one DockLeft content and one DockLeftAutoHide content and assert they end up in different TabControls. It should also check that an Unknown state still lands in the document area.